When the cached last-good full installer fails, it stays in the verified full-package cache and can be picked up again for the same broken version. It should be evicted after the failure. A cached copy that meanwhile holds a different version must be kept, so a good rollback is not lost.

The cache already keeps one last-good copy under a fixed directory name, LastGoodDirectoryName, inside cacheRoot. TryLoad reads it back as an entry with a Version. Nothing currently clears that directory when the installer it holds fails. I want a method that takes the failed version. It returns quietly if the directory is absent, or if TryLoad yields an entry whose version differs, because a newer or other release may have been stored since the failure and should survive. In every other case it deletes the whole directory. That includes a matching version and contents that TryLoad cannot read at all, since an unreadable copy is useless as a rollback anyway.

Simply wiping the directory on every failure is tempting, but it would drop an unrelated good copy. The deployment path that runs the installer probably needs to call this on failure, and that still needs a look. Tests should pin four cases: a matching version is removed, a different version is kept, a missing directory is a no-op, and unreadable contents are removed.